The shared request layer now passes server error messages back through out parameters rather than ref ones. The retail return desk still calls ExecuteSQLQuery and ProofNewAudit with ref, so it no longer builds. It needs to compile again, and number lookup and slip submission must behave as before.

The return desk form calls Global.Request in two places. The first is ExecuteSQLQuery, which finds the last slip number for the current cash desk and date by matching on a prefix built from m_sCashDeskNo plus the month and day. The second is ProofNewAudit, which submits the slip, and the slip is printed only when that call returns true. Both pass sResult by ref. The Request class now declares its error argument as out string sError on each method, so these call sites are compile errors. The fix is to switch both arguments to out. I keep the new signatures and do not add ref overloads to Request, because the Design and 采购单据 call sites are moving to out as well.

Since out always assigns, the existing null initialisation of sResult no longer matters, but it does no harm. The ProofNewAudit branch keeps checking bFlag before it prints. Any other ref call sites in this form, or elsewhere in the project, still need a check, and the build itself is the test for that. A manual run should confirm that the next number still follows the last one, and that a rejected submission shows the server message and prints nothing.